When config.json is damaged or can't be read, ConfigManager.Cargar quietly hands back a default configuration. The app then behaves like a fresh install, and the next save overwrites the user's real settings. A failed read should be reported instead of being treated as "no configuration yet".

Right now Cargar wraps the whole read-and-parse in a try with a bare catch that returns a new ConfiguracionApp. The case where the file doesn't exist is handled inside the try and should keep giving defaults. Any read or parse failure, though, whether truncated JSON or a locked file, ends up in that catch and looks exactly like a first run. Whatever saves next then writes defaults over the user's data. I'll catch Exception ex and rethrow it as an InvalidOperationException. The message starts with "Error leyendo configuración:", and I pass the original as the inner exception so the cause isn't lost. I'll also update the summary to say this.

Callers that relied on Cargar never throwing probably need a look, so they show a message rather than crash. The test I'll add writes an incomplete JSON fragment to RutaConfiguracion and asserts that Cargar throws InvalidOperationException.